ParseVariables misreads save data when a value's or name's last byte equals an opcode letter, such as 88 ('X'), 75 ('K') or a string ending in 'K'. Values then come out wrong or spurious, and two-byte values above 32767 turn negative. Every variable should parse exactly.

The parser's index handling leaves i on the last byte of whatever it just consumed: the last name byte, the last byte of a string value, or the last data byte of a one-, two- or four-byte integer. The next pass then reads that byte as if it could be an opcode. That only works when the byte happens to be harmless. A value of 88 ends in 'X', 75 is 'K', and "OK" ends in 'K'. Any of these gets decoded as a new opcode, which throws off everything after it. I want every path to step fully past the opcode, length field and payload. That means adding one to the name and string-value advances and to the K, M (0x4d) and J (0x4a) cases. Special-casing which trailing bytes are dangerous would just be guessing. The two-byte case also reads a signed Int16, so FF FF gives -1. It should use ToUInt16, since FF FF should give 65535. I'll update that comment as well.

The test should pin each trap together. It needs a one-byte 88 followed by another variable, 40000 and 65535 for the unsigned read, a string ending in 'K' followed by another variable, and a 'U'-protocol log where 75 follows a name ending in 'r'. Each variable should come out with the exact expected name and value.